Wellness plan goals and accumulated budget values are being handled at the wrong level and across the wrong plans. A plan created through the insert routine is stored with level 0, although it should start at level 1. The duplicate-goal check matches a goal text against every plan, so a goal used in one plan blocks the same text in another. The accumulated budget value is always calculated for level 1, whatever level is being updated. Goals and totals should be scoped to the right plan and level, so users can reuse goal names and see correct per-level totals.

Right now the insert routine for PlanBienestar hard-codes CodNivel to 0, and its comment says so. The rest of the code works with a level value. ActualizarValorAcumulado's own comment says totals default to level 1. So new plans start at a level that the level-aware queries probably never look at. I'll set it to 1 and update the comment. Existing rows stored with 0 may need a data fix. That's worth a check, but it's outside this file.

ExisteMeta already takes codPlanBienestar as a parameter, but the query only filters on upper-cased META, CodNivel and TipoPresupuesto. The plan argument is simply unused, which is clearly the bug. The fix is to add a CodPlanBienestar condition with its own parameter. I'll keep the case-insensitive comparison as it is.

ActualizarValorAcumulado receives CodNivel but calls ObtenerAcumulado with just the plan. Its comment admits the total always comes from level 1 while being written into the row for another level. The overload that takes a level as a string probably exists already. I'll pass CodNivel.ToString() instead of adding a new method. The decimal-to-string conversion has to match what ObtenerAcumulado expects, for example no trailing ".0" and the same culture formatting, so I need to look at that method. The selection of the budget row with the highest CODPRESUPUESTO stays the same.

Tests should cover several things. A newly inserted plan should read back with CodNivel 1. The same goal text should be allowed in two different plans but rejected within one plan at the same level and type. Updating the accumulated value for level 2 should store the level-2 total, not the level-1 total, in the latest budget row for that level.